The window-closing test repeats by hand the steps for starting a sharing session and connecting to it, and those steps already exist as private helpers in the sharing tests. Both test classes should set up sharing and connections the same way, so the two copies cannot drift apart.

In Closing_drops_every_link_and_is_logged I build a MainViewModel with a free port and toggle sharing myself. Then I set RemoteTarget, RemoteCode and run ConnectCommand on the window's view model. SharingTests already does both of these through Sharing and Connect, but they are private. Also, Connect always targets the same view model's own port, so it cannot connect one view model to another one that is sharing. That is why the window test could not reuse it.

I will make both helpers internal and give Connect an explicit port. Every existing call in SharingTests then passes vm.Port. The one place that inlined a connect to FreePort() to get "Nothing is listening" now goes through the helper as well. The window test calls Sharing() and then Connect(vm, sharer.Port, sharer.SessionCode). The assertions should still hold: IncomingCount reaches 1, and the existing error messages and link counts stay the same.